The PEQ tile does not show the PEQ of the channel it stands for. Its filter lists always come from the speaker PEQ, high-pass, low-pass and bypass sources, whatever the tile's channel type. It always takes the first chart in the source model, and fails outright when that list is empty. Its bypass state is a blank object, and the curve builder returns empty arrays, so no response line is ever drawn. Each tile should read the current device's PEQ, high/low-pass and EQ-bypass data for its own channel type and channel, and draw that channel's real curve.

Right now `CreateData` takes `ProModel.SourceChartMdel.MEQList[0]` as `LineData` and sets `ChartPointNum` from that chart's point count. It then fills the dictionaries in `GetPeqList` from `SPEAKER_PEQ`, `SPEAKER_HPF`, `SPEAKER_LPF` and `SPEAKER_BYPASS` using `ToDictionary`, and wraps everything in a `PEQControlModel` assigned to `UIData`. `GetBypass` only creates a new `ProBypass` and returns true. `ALLBypass` reads `Bypass.All_Bypass == 1`. `MakePeqLine` builds fixed parameter arrays, eight EQ bands and four high/low-pass slots, and then returns two empty arrays. So every tile is effectively a speaker tile, the bypass value is meaningless, and the chart has nothing to draw.

The root cause is that this view model never uses what it already knows about itself: `ChannelType` and `Channel`. I'll take the lists from the current device instead, through `CurMess?.Get_PEQ_For_Type`, `Get_Hpf_For_Type`, `Get_Lpf_For_Type` and `Get_EQ_Bypass_For_Type` with `ChannelType`. Then I'll pick this channel's entries with `ChannelBlock`. That gives the bypass entry for `GetBypass`, and the PEQ bands plus the high and low pass for the line data. `LineData` becomes a fresh `EQChartModel` carrying `Channel`, the bands as an `ObservableCollection<ProPeq>`, and the two filters. I call `base.CreateData()` first so the shared setup runs before I read anything. I could have kept indexing into `MEQList` and matched a chart by channel, but that ties the tile to a separate chart source that may not line up with the device lists. Building the model straight from the channel's own data avoids that, and it avoids the empty-list throw. For the point count I use 200, the same as the PEQ panel's chart. For the curve itself I hand off to `PeqLineHelper.MakePeqLine` at 48000 Hz rather than finishing the half-built `ResetEQAndHLP` path here. That way this tile draws the same way the EQ charts do.

Null handling matters. If `CurMess` is null, every list is null, so `ChannelBlock` probably has to tolerate a null dictionary; I need to check that. A channel with no PEQ entry gives null peqs, and I keep that as null rather than wrapping it in a collection. A missing bypass entry should read as not bypassed, so `GetBypass` returns `Bypass?.Bypass?.GetBypassToBool() ?? false`. `ALLBypass` uses the same conversion instead of comparing `All_Bypass` to 1.

With `PEQControlModel` gone from this path, the pieces that fed it have to go too. The `ChangeKey` setter stops casting `UIData` to that type, since the cast would fail or be null now. The `ALLBypass` setter used to call `BypassChange` with the inverted value. I'll have it just store the value, and I still need to look at whether the bypass write to the device is driven from somewhere else. The usings for Prism regions, `System.Linq` and the control models drop out, and `Mconsole.Commom.Helper` comes in.

On the view side, the constructor that takes code, channel and type currently sets `DataContext` without calling `InitializeComponent`, so its XAML never loads. It needs that call. The parameterless constructor's `SizeChanged` and `SourceInitialized` hookups also go, since the tile no longer relies on them.

Tests should check several things. A tile of a non-speaker channel type gets that type's lists, not the speaker ones. The line data carries the tile's channel and its own bands and filters. A channel with no bypass entry reports false. A bypass entry that is set reports true. `MakePeqLine` returns non-empty arrays with the requested 200 points. A device with no current message, or an empty chart list, no longer throws.